Highlighting a control with a high base alpha breaks the fade. The highlight timer aims for 100 above the base alpha, but a colour channel cannot go past 255. With a base alpha above 155 the fade never reaches its target and keeps climbing past the valid range. The fade also does not start from the control's own alpha. Highlighting should work for any base alpha and start from it.

tmrBeginHighlight_Tick keeps stepping alpha_Animated by alpha_Step while it is below alpha + 100. It also keeps running while AnimateOnHighlight is set and any edge is short of its target. When alpha is above 155 that target is beyond 255. alpha_Animated then climbs past the byte range before the fade condition becomes false. The value is copied into `a`, probably for building a colour, and an out-of-range value there likely throws or wraps. Separately, neither constructor sets alpha_Animated from Alpha, so it probably starts at its default. The first highlight then fades up from there instead of from the control's base transparency.

My fix is to cap the target at Math.Min(alpha + 100, 255), in both the loop condition and the inner fade check, so they stay consistent. Both constructors will also set alpha_Animated = Alpha. I prefer capping the target over clamping only the output value, because that lets the timer stop once alpha_Animated reaches 255. I still need to check that the step cannot overshoot 255 when the gap is not a multiple of alpha_Step, and whether the code after `int a` clamps it. Tests should cover a base alpha of 200 and of 255, checking that the timer stops and alpha stays within 0–255. A low base alpha should still end at alpha + 100.